The code that updates category month budgets and goals takes an integer mode, where 1 means add, 2 means edit and 3 means delete. It compares against those bare numbers, and the meaning exists only in comments. The UI views set and test the same magic values, and transaction types are written as 1 and 2 in places. A reader has to cross-check the comments to know what a branch does, and a typo or a mismatched number would go unnoticed. The wanted outcome is that every use of these values names its meaning, with the numbers and behaviour unchanged.

In the category month budget repository, UpdateCategoryMonthBudgetWithTransaction branches on mode == 1, 3 and 2 inside both the Expense and Income blocks. Those branches add the amount, subtract it, or undo the original transaction and apply the new one. Any other mode leaves the totals alone but still submits. The transaction type checks already go through the TransactionType enum, imported via a using alias. The mode checks are the odd ones out. The goal repository repeats the same 1/2/3 pattern, and the goal view and the new transaction view use its 1 and 2, so this is really one vocabulary spread over several files.

I want a Mode enum next to TransactionType in BudgetBox.Main.Enum, with Add, Edit and Delete set to 1, 2 and 3, so every existing caller keeps working. Then I alias it the same way TransactionType is aliased and cast it when comparing. I keep the int parameter rather than changing the signature to take the enum. Changing it would force every caller and the interface to change in one go, and it would hide the documented rule that unknown values still submit. Casting keeps the behaviour identical, including that "any other value" case and the default 0 in the goal view, which makes Save do nothing. The doc comments need rewording to name the enum members, and the rule that originalTransaction is read only for Edit stays.

The views store Mode as a short, so they need a (short) cast. In NewTransactionView and the view model, the literal 1/2 transaction types become TransactionType.Expense and Income. I should check that the enum values really are 1 and 2, because the removed comment says 1 is expense and 2 is income. A test should call the update methods with 1, 2, 3 and an out-of-range value and assert the same Expense, Income and Savings results as before.